Detaching a pooled node here uses a full-reset removal mode, while similar call sites each use a different, loosely defined mode. Removal should simply detach the node, with this method's own code restoring the node's default state and scale. Behaviour must stay predictable and consistent wherever scenes are pooled or reused.

Right now `Remove()` calls `Node.Parent.RemoveChild(Node, ComponentRemoveMode.FullReset)`. It then sends a `ParamEvent<string>("default")` to the node's state machine and sets `TransformModel.Scale` back to 1,1. The method already does its own reset after detaching, so asking the removal mode to do a full reset on top of that is at best redundant. At worst it clears something the later reset lines, or the next use of the node, expect to find. The other call sites do the same detach-then-reset work with other modes: `Promise`, `KeepReadyForCreation`, `SetZeroParentOnlyInNodeChildrens`. I want all of them on the plain `Remove` mode so removal means one thing: take the node off its parent. Resetting stays explicit at each call site. While I'm here, the `ReelEngine.Resource`, `ReelEngine.Scene.StateMachines`, `ReelEngine.Sound` and `Pulse.Scene.States` usings look unused, and I'll drop them once the build confirms that.

The main risk is that `FullReset` did some cleanup that the code after the call doesn't repeat, such as child or component state beyond the state machine and scale. I still need to check what that mode did inside `RemoveChild`. A test should call `Remove()` on a shown, scaled node and check three things: it is detached from its parent, its state machine is back in "default", and its scale is 1,1. Showing the same node again should then work with no leftover state.